The reverse-throttle confirmation in the advanced common view still reads its message and warning caption through the old Interface.Resources.Resource path. The localized strings now live under SolvoNia.Resources, so this reference has to point there. Otherwise the view fails to build or shows stale text.

When the user asks to reverse the throttle, the handler checks that the view model and its getBrain are present. It then shows a Yes/No warning with ReverseThrottle as the text and Warning as the caption, with No as the default. Only on Yes does it go on to read Governor.ThrottleMax. Those two strings are still fetched through Interface.Resources.Resource. Other code now uses SolvoNia.Resources.Resource, and the new firmware-select and downloader windows import SolvoNia.Resources, so the resources have probably moved and this old reference no longer resolves.

I fully qualify both names as SolvoNia.Resources.Resource.ReverseThrottle and SolvoNia.Resources.Resource.Warning, as the neighbouring files do. I don't add a using, which might clash with other Resource types in the file. The buttons, icon and default result stay unchanged. I still need to search the project for any remaining Interface.Resources references and check that the ReverseThrottle and Warning keys exist in the moved resx. A quick check is that the dialog shows localized text and that No leaves the throttle untouched.